The dialog and helper classes these forms use expose members with opaque names such as `aktg`, `aqlg`, `qig`, `juj`, `vey` and `acnk`. Often one name covers unrelated jobs: on `ValueEditorDialog`, for example, `aktg` both sets a hint and shows the dialog. Reading the allocation form, or any form that calls these helpers, means opening each class to learn what a call does. I want every one of these members to have a name that says what it does, with behaviour unchanged, so the forms can be read and maintained safely.

Today `AllocationForm` drives several helpers through names that say nothing. On `ValueEditorDialog`, `aktg()` opens the dialog and returns an int, where 1 means accepted. `aktg(string)` sets a hint, and `aqlg()` returns the edited value. `LineItemEditor` takes the order number, customer, category, amount and document code through `qii`, `qig`, `qij` and `qih`. `qig` is overloaded for both a string customer and a decimal amount. `aplq()` shows that editor and `aplp()` hands back its table. `FilterDialog`, `AmountDialog` and `LookupDialog2` follow the same pattern. `AmountDialog.juj` serves as code setter, value setter and code getter depending on its arguments. Every message box caption reads `AppInfo.acnk`.

The root issue is that overloads are being used as a way to reuse one meaningless name, not to express one operation. So I will give each distinct job its own name rather than just relabel the overload sets. On `ValueEditorDialog` that gives `ShowEditor`, `SetHint` and `GetValue`. `LineItemEditor` gets `SetOrderNumber`, `SetCustomer`, `SetCategory`, `SetAmount`, `SetDocumentCode`, `ShowEditor` and `GetRows`. `AmountDialog` gets `SetCode`, `SetValue`, `GetCode`, `GetValue` and `ShowEntry`. `LookupDialog2` gets `ShowLookup`, `GetSelectedCode` and `GetSelectedKey`. `FilterDialog` gets `SetText`, `GetText`, `GetOption` and `ShowEditor`, and the caption becomes `AppInfo.ProductName`. Where both overloads really do the same thing, they keep one shared name. In `OnEditReasonClick`, `vey(paymentMode)` and `vey(false)` both set the option, so both become `SetOption`.

I could keep the old names and add descriptive wrappers beside them. That would leave two spellings in circulation and the opaque ones would keep spreading. Renaming the declarations and updating every caller in the same pass is cleaner. It matters because `EntryEditForm`, `ItemEntryForm2` and `DocumentEntryForm` use the same helpers and the same caption. They have to move in step or the build breaks.

One case needs care. The picture loader's `uxx(string)` sets the rate or branch type before lookup, while the long `uxx(value, photoBox, infoLabel, ref ...)` overload does the lookup itself. Only the single-argument setter gets a new name, `SetBranch`. The lookup overload I leave alone for now. The comment says the type must be passed before the lookup, so the call order in `AllocationForm` and `ItemEntryForm2` must stay exactly as it is.

Behaviour must not drift. The result codes stay as they are. A return of 1 from `ShowEditor` on `LineItemEditor` takes back the table. A 3 also reopens the header fields, and anything else returns early. The other dialogs are still compared with 1. The argument order in each setter call stays the same, and so do the `StringResolver.sen` keys. `AppInfo.ProductName` must return the same text `acnk` did, so captions do not change. I still need to check whether anything reaches these members by name through reflection, data binding or string-keyed calls. A compile-time rename would not catch those.

For tests, the build itself proves that every caller was updated. Beyond that, I want a check that `ValueEditorDialog` with a hint set still shows it. The `LineItemEditor` paths for results 1, 3 and cancel should leave `lineTable`, `saveButton.Enabled` and `customerLookup.Properties.ReadOnly` as before. `AmountDialog` should round-trip the code and value through the discount flow. Message box captions should show the same product name as before.